The part 047 tests leave the machine changed once they finish. Their database fixture points ParametresIni.WinIni somewhere else and probably writes WinnotClient under HKCU\Software\RALBENEX\WinNot, and neither is put back. Test classes that run afterwards, and the developer's own WinNot setup, then see the test values. Running the suite should leave the ini setting and that registry value exactly as they were, including when the value did not exist before. The PDF test should also check only the size limit in PdfTools.CheckPdfSize, without the PdfContainer base64 round trip.

Part047Database is a class fixture. Its constructor sets up the MariaDB office database and, probably, points ParametresIni.WinIni at a test ini and sets the WinnotClient registry value. Nothing undoes this. ParametresIni.WinIni is static, so every later test in the process inherits it, and the registry value outlives the process. Other fixtures that do the same thing (045, 041, 048) and some per-test classes have the same leak, so I am fixing them all in one way rather than only here.

I will capture both values in field initializers. Those run before the constructor body, so they record the state from before the fixture changes anything. Then I implement IDisposable, which xUnit calls on a class fixture after the class's last test, and restore both values there. I considered resetting per test, but the fixture sets these once per class, so restoring once when the fixture is disposed is the right granularity. For the registry, if nothing was there before I delete the value with throwOnMissing false. Otherwise I write the old object back. I open the key with CreateSubKey so that a missing key does not fail, and I wrap it in using so the handle is closed. One thing still needs a look: SetValue with an object infers the value kind. That is fine for a string, but a non-string value set by hand might not come back with its original type.

PdfConserveEnBase64EtTailleLimite tests two things. I want this test to cover only the size check. It should still confirm that a buffer of 1600 * 1000 bytes fails against a limit of 1500 with "(1600 Ko)" in the message, and that a null array passes. Whether the PdfContainer base64 round trip is covered anywhere else still needs checking. I rename the test to PdfTailleLimite so the name matches what it checks.

To confirm the restore, a run should leave WinnotClient and the ini setting unchanged afterwards, both when the value existed beforehand and when it was absent. The result should not depend on the order in which the test classes run.